The telephony layer's LineStatusDetail values have changed, and the popup window code still checks the old callback and ACD detail values. Incoming-call handling needs to recognise callback calls and ACD offers under the current values. Otherwise auto-answer, do-not-disturb suppression, the callback flag and the ACD group name on the popup stop working as intended.

In the line-status handler, three decisions depend on the status detail. Auto-answer is skipped for OriginatingCallback. Do-not-disturb suppresses the popup unless the detail is OfferingCallback. IsCallback is set for either callback value. Separately, an Offering call whose detail is OfferingACD gets ACDGroupName filled from CallData.AgentGroup. These old members probably no longer exist in the enum, so the checks have to move to the new values. The companion popup form and the ACD shutter are switching to CALL_CONSULTED for callbacks and AGENT_FORCED_AVAILABLE for ACD offers. I am using the same mapping here so all three places read the status the same way.

The cost is that the originating and offering callback cases are now one value, CALL_CONSULTED. Auto-answer is skipped for every CALL_CONSULTED call. DND lets every CALL_CONSULTED call through, and both are flagged as callbacks. I am keeping one mapping because separate, inconsistent checks across the files would be worse. Still, the collapse changes auto-answer for callbacks offered to us, and it needs a look with whoever owns the telephony semantics. Tests should cover three things: a CALL_CONSULTED call is not auto-answered, and it still pops up under DND with IsCallback true; an Offering AGENT_FORCED_AVAILABLE call shows the agent group; and an ordinary call with DND on shows no popup.